The cross-tab cell coloring method is hard to read. Every check wraps the cell in an explicit cast to XRControl and passes already-string text through System.Convert.ToString. The first check doesn't even cast consistently with the rest. I'd like the method reduced to plain reads of the cell's text and plain assignments of its colors, so the ordering rules in the comments are easy to follow. The coloring each cell gets must stay exactly the same: the same checks, in the same order, with the same colors.

The method trims the cell's text and tests it in a fixed order. Text containing "CtgRespID" gets red on white. An exact "Netto" gets black on the pinkish 232,217,217 background. An exact "Rata" gets green on white. Anything containing "Reg" gets black on the light blue 231,239,248. Everything else gets black on white. Each match returns early. The logic is sound. The noise comes from two things. The first is System.Convert.ToString around a value that is already a string from Trim(), which does nothing. The second is the repeated ((XRControl)crossTabCell) cast. The first condition already reads crossTabCell.Text without any cast, so Text is reachable directly. The cell type is probably an XRControl subclass, which would make ForeColor and BackColor reachable the same way.

My plan is to drop both wrappers everywhere and leave the if/else shape, the early returns, and the comments alone. I could also flatten the else block or cache the trimmed text in a local. I'm not doing either, because a minimal edit keeps the ordering comments tied to the code they describe. One thing still needs a look: whether the cell type hides ForeColor, BackColor or Text with its own members. If it does, removing the cast would change which member is used. Null text can't change outcomes, because Trim() runs before Convert.ToString in the current code and would already fail there.

A test should fix the color outcomes for each case. Plain "CtgRespID" should be red on white. Text holding both "CtgRespID" and "Reg" should also stay red. " Netto " with surrounding spaces should still count as exact after trimming. "Netto" with extra words should fall through, ending up blue only if it also contains "Reg". "Rata" should be green on white. A longer word such as "Region" should be blue. Arbitrary other text should be black on white.